The helpers that draw a stage's schematic, show its parts list and open its TEST I/P–O/P window all carry the word "Remaining" in their names. The word describes nothing the helpers do: each one takes a stage name and serves that stage, and the RF tuner's parts list goes through the same parts helper. Anyone reading the module click handlers has to work out what "remaining" means. I want these helpers named for what they do, per stage, so the code is easier to follow. Nothing the user sees should change.

Today the module handling in MainWindow branches on exact stage names. For "455 kHz IF", "AM DETECTOR", "AUDIO AMPLIFIER" and "SPEAKER", it clears the canvas and adds CreateRemainingSchematic(stage). The parts-list button calls ShowRemainingParts(stage) and the view button calls ShowRemainingTest(stage). LOCAL OSCILLATOR, MIXER and RF AMPLIFIER have their own dedicated methods. ShowRfTunerPartsList is a one-line forward to ShowRemainingParts("RF TUNER"), so the "remaining" helper is already more than a catch-all for the last few stages. Each of the three is a general routine that takes a stage string. The name only tells you which stages were left over at some point. It says nothing about what the routine does.

I'll rename them to CreateStageSchematic, ShowStagePartsList and ShowStageTest. The parts-list name matches the existing ShowLoPartsList, ShowMixerPartsList and ShowRfTunerPartsList, and the test name matches ShowLoTest and ShowMixerTest, so the generic helpers read as the stage-parameterised members of those families. I considered folding the dedicated LO, mixer and RF amplifier methods into the generic ones, since the branching suggests it. That would change behaviour and mix a refactor into a rename, so I'm not doing it. I'm also leaving the if/else chains on m.Name alone rather than collapsing them into a lookup. Each branch passes a literal equal to the name it tests, so the chains could be simplified, but that is a separate cleanup.

This is a pure identifier change. Signatures, bodies and string arguments stay exactly as they are. Per the doc comments, the schematic routine draws the 455 kHz IF diagram for any string it doesn't match, and the parts routine gives the speaker list for any unmatched name. I'm not touching that matching. The places that need updating are the twelve call sites in this file, the two definitions and the RF tuner forwarder in the partial class files, and the ShowStageTest definition. I still need to search the whole project for any remaining references, including XAML, string-based lookups or comments that name the old identifiers, because a missed string reference would not fail to compile.

For verification, the build should succeed with no references to the old names left. A behavioural check should confirm that for each of the four stages and the RF tuner, the schematic, parts-list dialog and test window look the same as before. The check should also confirm that the parts and view buttons still mark the click handled, so it doesn't bubble to the board.